Timed levels are missing their start effect and cannot be paused. When a time-limited level starts, the time counter just appears. The field screen should instead play the timer area's animation and fly a timer icon onto the counter, as the level's other start effects do. There is also no pause: players need a Pause button on the field that stops the clock and opens a Pause screen, and a Resume button there that restarts the clock and returns to the field. Without this, timed levels cannot be played fairly or tested.

The scene builder makes the Field page with a moves limit, a time limit, the score counter, the score bar and the combo text. `Limit` wraps a `JalvitoLabel` in a `LimitationMask` that shows only for the matching `LevelData.UsefulStat`, but it returns nothing, so the caller cannot add anything to the time label. Nothing in the builder gives the timer a start animation, a flying icon, or a pause. The runtime parts exist or are coming: `TimerOnStartLevel`, the new `TimeLimitationLauncher` that moves a flyer toward a target it looks up again each frame, `FlyerTarget`, and `GamePauseController` on the assistants object. The scene just never connects them.

I'll make `Limit` return the label. On the time label I add a `FlyerTarget` of type `IconFlyer.FlyerType.Time`, so the launcher has somewhere to fly to. Under it goes a "TimerArea" node with an `Animation` whose clip is also named "TimerArea" and registered under that name, so whatever plays it by name finds it. Next to the label, under the time mask, goes a "TimerOnStart" node with a `TimerOnStartLevel`. Its `Launcher` is a `TimeLimitationLauncher` on the same object, and its flyer prefab comes from a small `TimerIcon` helper: an `Image` with a blank "timer" sprite and a `PoolObject`, since flyers are probably taken from a pool. Placing these under the time mask means they only show on timed levels. I still need to check what `TimerOnStartLevel` does with its own object after the flight. The test expects "show BaseUI/Field/TimeLimit/TimerOnStart" to report no object once the level is running, so it probably removes or hides itself.

For pause I wire persistent listeners instead of writing a new script, because the scene already builds its buttons that way. The Field page's "Pause" button calls `GamePauseController.Pause` and `UIAssistant.ShowPage("Pause")`. A new "Pause" page holds a "Resume" button that calls `Resume` and `ShowPreviousPage`. I fetch `UIAssistant` from baseUI and the pause controller from assistants. The listener order matters: the clock should stop before the page changes.

A test should start a timed level and check that the label reads "Time: 1:30", that "TimerArea" was the last animation played, and that TimerOnStart is gone. After 2 seconds roughly 88 should remain. Clicking BaseUI/Field/Pause and waiting should leave the time unchanged. After BaseUI/Pause/Resume the time should fall again. Finally, forcing `timeLeft` near zero should end the limitation, cost a life, and return to LevelList.